Auto-fit for columns and rows pads measured text with an extra 2 units beyond the cell padding. That number is typed separately in several places: column width and row height, merged and plain cells, and the shared width helper in the text render cache. Nothing ties these copies together, so changing the comfort margin in one place can silently leave the others behind. I want one shared value used everywhere, with auto-fit results staying exactly as they are today.

Today the auto-fit paths in GridControl compute the desired size as the rotated text bounds plus twice the cell padding plus a literal 2. That happens in four spots: the merged-cell width, whose result is then split across the spanned columns by share, the plain-cell width, the merged-cell height, divided by RowSpan, and the plain-cell height. TextRenderCache's breadth helper adds the same literal 2 after the padding and the clamped swatch inset. These are one design choice written out five times. I'll define the margin once on TextRenderCache as a named constant and reference it from all five sites, since the helper already lives there and GridControl already calls into TextRenderCache.RotatedBounds. The value should presumably stay 2 so the worked example in the helper's comment, 30 + 6 + 6 + 2 = 44, still holds. The GridControl comment about "the extra 2" can stay accurate as long as the value doesn't change.

Behaviour should not change. For merges the margin is still added before dividing by the span, so each column or row's share stays the same. Tests should pin the exact auto-fit widths and heights for plain cells, horizontal and vertical merges, and rotated text, and the helper's result of 44 for breadth 30, padding 3 and inset 6, plus the case where a negative inset counts as 0. Other numeric literals in the auto-fit code probably deserve a look too, to check none is another hidden copy of this margin.